When I pick a colour from the image with the Picker tool, only the colour box in the colour window changes. The alpha, red, green and blue sliders stay where they were, and so does the fore colour button. Picking a colour should update every colour control, just as choosing a colour in the colour dialog does, so the picked colour is the one I actually paint with.

In the "Picker" case of the mouse handler, the code reads the pixel under the cursor at e.X and e.Y divided by zoomFactor. It writes that pixel straight into FrmColor.ColorBox.BackColor. The old comment says the colour box then passes the colour on to the sliders, myColor and myBrush. In practice the sliders and the fore colour button do not follow, so the tool state drifts from what the box shows. The colour dialog path works the other way round: the sliders are the source, and they feed the colour box, myColor, myBrush and the fore colour button.

I want picking to follow that same path. I keep the picked colour in a local. Then I set AlphaBar, RedBar, GreenBar and BlueBar to its A, R, G and B values, and let the slider handlers do the rest. I still need to check two things. First, that each bar's range is 0 to 255, so assigning the values cannot throw. Second, that the bars' change handlers actually update ColorBox, myColor, myBrush and the fore colour button. One related point: each bar assignment probably fires its handler, so the colour passes through intermediate mixes before it settles. A test should pick a semi-transparent pixel and check that all four bars, the colour box, myBrush and the fore colour button match it exactly, including alpha.